After logging out from the main menu, the login screen still behaves as if a game were running. Menu entries such as "Delete save" or "LOGOUT" can still be drawn next to the login form, and losing window focus opens the RESUME pause menu on the login screen. Logging out should return the game to the same quiet state it is in before the first login, and the menu should still work normally once the player logs back in.

MainMenu logs the player out by setting a negative value on AccountManager.isLoggedIn. AccountManager then resets state and isLoggedIn to zero and currentUser to null so that Login draws again. Nothing else is reset, though. The MainMenu component stays enabled, so it probably keeps drawing its own buttons over the login form. GameManager.isFreezed is also left as it was during play, so the focus-loss handler still thinks a game is running and opens the pause menu. Before the first login neither of these happens, so the fix is to restore that same starting state inside AccountManager's logout branch. I will disable MainMenu there and set GameManager.isFreezed to true. I am putting this in AccountManager rather than in MainMenu because that branch is where every logout ends up, and the field comment should say that a negative value also closes the menu. I still need to check that the normal login path enables MainMenu again and unfreezes the game, or logging back in would leave the menu dead.

The tests should check the login screen after a logout. Its text must not contain "Delete save" or "LOGOUT". Running "focus 0" must not make RESUME appear. After logging back in and clicking, RESUME must appear together with "timeScale 0.0001", which shows the menu is active again.